Saving a change-status document can corrupt data. When a modified header or detail row is saved, the update is not limited to that row, so one edited record can overwrite every row in the header or detail table with its values. Saving must change only the row being edited, matched on its key as it was loaded, even when the key itself was edited. The GL period lookup is also hard-wired to company 'KP' and ignores the configured company. Other companies can therefore get the wrong period or none at all.

The header update command is a bare UPDATE ... SET list that ends after DATE_UPDATE=@DATE_UPDATE, with no WHERE. The detail command ends after AMT=@AMT, also with no WHERE. Both take their parameters from SetchgFileSqlCmdParameter or SetchgDtlFileSqlCmdParameter. Those parameters read the current value of the same-named DataRow column, and the insert command uses the same list. When the adapter saves any modified row, the statement runs against the whole table, so every header row, or every detail row, gets that row's values. The period lookup has its own problem. It builds its SQL with COMPANY_CODE = 'KP' written into the text and loads the result through OpenTable with a plain string, so sCompCode plays no part.

For the updates I want a WHERE on the key. For the header that is COMPANY_CODE and DOC_NO. For the detail it is COMPANY_CODE, DOC_NO and LINE_NO. The SET list also writes these key columns, so the shared parameters, which carry current values, cannot also serve to find the row. If a user edits DOC_NO, the current value would look for a row that does not exist yet. So I add separate @Original_ parameters to the update command after the shared setup runs. They map to the same source columns with DataRowVersion.Original, and their types and sizes match the key columns: Char 2 for the company, Char 20 for the document number and SmallInt for the line number. Adding them only to cmdUpdate keeps the insert command unchanged. I prefer this to rewriting the shared helper, because the helper's contract that both commands use one list stays true, and the comment only needs a note that the update also carries the original key.

For the period lookup I replace the 'KP' literal with an @COMPANY_CODE parameter set from sCompCode, with DBNull when it is null. That means building a SqlCommand and loading it through FillTable instead of OpenTable. I still need to check that FillTable takes a command and dataset this way, attaches the connection, and fails the same way OpenTable does, so the existing error path that shows the message and returns false still holds. The date stays as text compared against start_date and end_date, with both ends inclusive, as today. A null company, like a date outside every period, matches nothing and leaves GL_PERIOD_TABLE empty rather than failing.

A few edge cases matter. With a key-based WHERE, an update whose original key no longer exists affects zero rows. The adapter probably reports that as a concurrency error where before it silently wrote everything, and callers of the update path should be checked for how they handle it. Key edits now work because the lookup uses the original values. The same missing WHERE and hard-coded 'KP' occur in the stuffing, extra movement and shifting operations, and they need the same treatment so the modules behave alike.

Tests should cover three things. First, with several header rows present, modifying and saving one changes only that row and leaves the others as they were. Second, modifying one detail line changes only that COMPANY_CODE, DOC_NO and LINE_NO. Third, changing a row's DOC_NO updates the existing record instead of missing it. For the lookup, a company other than KP should get its own period, and a date outside every period should give an empty table.